The control mappers in the gateway GUI expose a flag named `Isinitialized`, with a lower-case "i" that breaks the PascalCase naming used elsewhere. That makes the API inconsistent and easy to mistype. Every mapper should spell it `IsInitialized`, and any comments that mention it should match, so that callers see one conventional name. Behaviour must stay exactly the same.

Each mapper, including `IOMappingControlViewModelMapper`, keeps a public `Isinitialized` property next to `InitialXml`. In `MapControlData`, the first call copies `controlDataInfo.Value` into `InitialXml` and sets the flag. Later calls leave it alone. In this mapper, `CreateViewModel` clears the flag, so the next data mapping takes a fresh baseline. The doc comment on the class repeats the misspelling. The InstrValues, EIPConfig, InstrumentStatus and InstrStatusGridEntry mappers declare the same property. I am renaming it to `IsInitialized` everywhere, including in comments. I am leaving the logic itself untouched: the negated check, the `== false` comparison in the InstrumentStatus mapper, and the reset in `CreateViewModel`.

Because the property is public, anything outside the mappers that reads or writes it will stop compiling. I still need to search the whole solution for the old name. While I am in the grid entry mapper, I am also replacing the literal `Cells[9]` with the existing `ColScanIndex` constant and trimming its comment. `isDuplicate` gets the same casing fix, so the view model that declares it has to be renamed as well. A regression test should confirm three things: the first mapped value becomes `InitialXml`, later values do not replace it, and `CreateViewModel` re-arms the capture in this mapper.